The appraisal answer and question models now live in the shared Core library as Bravatec.Core.Models.Sql.Tables.AppraisalAnswers and AppraisalQuestions. The appraisal page's event-handling code still names the old Bravatec.Xamarin.Forms types. The page's answer and question lists and its helpers, such as UpdateGenericSumAndAverage, now work with the Core types, so the build breaks on these mismatches. The appraisal screens must build and behave as before on the shared models: answer lookup, creating new answers, queuing updates, and recalculating sums and averages. That keeps a single definition of these tables across the app.

This file holds the event-handler bodies for the appraisal page: the manager comment handler, the line-manager handler, the employee and manager slider handlers, and the employee number-rating button. Each one reaches the page state through a chain of captured fields like dwr.dwh.dvk.dpg.dnp. Each names the answer and question types in full, as Bravatec.Xamarin.Forms.AppraisalAnswers and Bravatec.Xamarin.Forms.AppraisalQuestions. They appear in explicitly typed lambda parameters passed to Count, First, Find and Where, in ToList<T> and IEnumerator<T> type arguments, in local declarations such as aq_Avg, and in the new-object initializers that build fresh answers.

The models have moved to Bravatec.Core.Models.Sql.Tables. The page's UpdateGenericSumAndAverage and UpdateGenericSumAverageQuestionGrid now take the Core AppraisalQuestions, and new answers elsewhere on the page are built from the Core AppraisalAnswers. The page's lists, l_AppraisalAnswers, l_UpdatedAppraisalAnswers and l_AppraisalQuestions, probably now hold the Core types as well. If so, a lambda whose parameter is explicitly typed as the old Forms type no longer matches the list's predicate delegate. Answers built as the old type also cannot be stored into fields such as aa_Manager and aa_Employee, or passed to AddToUpdateAppraisalAnswersList. That is where the compile errors come from.

I could drop the explicit lambda parameter types and let inference pick the element type. That touches more than it needs to, and it changes how the handlers read. I could also add alias usings, the way the page's main file now does with AppraisalAnswers and AppraisalQuestions. However, this file lives in the Bravatec.Xamarin.Shell namespace and already writes global::Xamarin.Forms.View to avoid the clash with the Bravatec.Xamarin segment. It also spells every model type out in full. Swapping each Bravatec.Xamarin.Forms model name for the full Bravatec.Core.Models.Sql.Tables name keeps that style, and it makes clear which type each handler uses. The edit is purely mechanical: each occurrence is retargeted and nothing else moves.

The logic stays the same. The Count == 1 reuse check, the lookup order, and the condition for recalculating number-rating averages are all untouched. That order is queued updated answers first, then loaded answers, then a new answer. Number-rating averages still recalculate only for questions in the same section that target Employee, with an editable-side check for each role. The slider-style totals still recalculate through the same QuestionType list and QuestionParameters check. Fixing any of those rules is outside a type move. The one thing I need to confirm is that the Core AppraisalAnswers has every property these initializers set: AppraisalAnswerId, AppraisalAssignId, AppraisalQuestionId, MultiUserId, Comments and AnswerOveridden. The initializers elsewhere on the page already set these on the Core type, so it should.

Other files move with this one. The page's main code gets alias usings and reads its state through this instead of DataManager.appSpecific. The page's helper signatures switch to the Core types. The bookshelf resource call moves to the Core Resources type. A search listing adds a Cast<Result>() before ToList, because its child collection no longer yields Result directly. I still need to search the project for any remaining Bravatec.Xamarin.Forms.AppraisalAnswers or AppraisalQuestions references, since further files probably need the same retargeting.

The first check is that the project builds with no remaining references to the old types. Beyond that, a test should cover a few behaviours. A slider change on a question with no existing answer should queue exactly one new Core answer with AppraisalAnswerId 0 and the right MultiUserId. A second change should reuse the queued answer rather than the loaded copy. A number-button press should trigger UpdateNumberRatingAverage only for same-section Employee average questions, and the generic sum and average questions that reference the changed question should be recalculated.